Several public enums carry extra alias names for the same value (Pole and Polo, Frequency and Real, Null and UnKnown, ComplexModule and Module). Each value should have exactly one name, so that enum names, listings and display text are unambiguous and callers use consistent names.

Right now SingType, ComplexTarget, VariableMain and EAngleType each declare synonyms that point at existing members. Examples are Cero = Zero, Modul = [Module], x = Real, No = UnKnown and DegreeAngle = Degree. Because these share a value with the canonical member, Enum.GetName and ToString can return either name. Enum.GetNames also lists more entries than there are distinct values, so anything that builds a list from the names shows duplicates. The aliases add nothing except several spellings for one meaning. I'll delete them and keep only the canonical members. The numeric values of the remaining members don't change, so stored integers still map to the same members.

VariableMain.Null goes, but EAngleType.Null is a real member and stays. I have to search the project for every use of a removed name and switch it to the canonical member. The same clean-up applies to garviTor.EAxisType: Visor3D currently uses EdBs and should use Decibell instead. A test should check that for each of these enums the number of names equals the number of distinct values. It should also check that ToString returns the canonical name.